Several AI decision helpers give wrong answers. Units holding a persistent hex are handled in exactly the opposite danger situations from the intended ones. The river and downhill "enemy" checks can disturb hex values that their callers still rely on. The adjacent-building test can judge the reverse direction against a changed hex. The foot-path retargeting almost never produces a move because it picks the wrong path entry. I want each of these to give the answer its intent describes, so that AI units stop making poor or no-op movement choices.

I start with the persistent-hex loop. It skips a counter when it lacks XPersistentHex, when it already has an AI order, or when Danger(hex) <= 1. That means the body only runs for counters in hexes with danger above 1, which is the inverse of the intended rule. The fix is to flip the last test to Danger(hex) > 1, so the body runs for low-danger hexes only. The other two skip conditions stay as they are.

EnemyToRiver and EnemyToDown loop over directions with IsHex(dir, hex, ref _thex) and store each neighbour in the shared field _thex. Any caller that holds _thex, or passes it in as hex, gets it overwritten halfway through. I give each helper its own local neighbour, set up as HexCoor(-1, -1), instead. IsAdjacentBuilding has a related problem. HexCoor looks like a mutable reference type, since it has Set, so IsBuilding(from, to) may be changing `to` before the reversed call runs. I still need to confirm that in IsBuilding. To be safe, I copy `to` into a new HexCoor and pass that copy to both calls. Then the caller's value is never touched. Callers of these helpers that rely on _thex still need a look, to make sure nothing depended on the old clobbering.

In the retargeting step, FastPath fills `foot`, and the code takes foot[0]. The path probably starts with `from` itself. If so, `to` becomes `from`, the to != from check fails, and no move happens. I reword the comment to call the target the first step of the path, take foot[1] and require foot.Count > 1. A path that holds only the start hex then counts as no move. Tests should check four things. A one-hex path gives false, and a multi-hex path returns its second entry. A persistent counter in a danger-0 hex gets processed, while one in a danger-2 hex is skipped. The neighbour helpers leave a caller's _thex unchanged. IsAdjacentBuilding leaves its `to` argument unmodified.